The Share pages send every board, topic, post, comment, tag, download and attachment call to the PMS server target. Their favorites and used-list calls go to the SSC_Web target. The application is consolidating its backend targets by purpose. Other modules are moving to a content service and an account service, so Share is now the odd one out and still uses the old names. Share's content operations should reach the content service, and its favorites and used-list lookups should reach the account service. Request shapes, verbs and results must stay the same for the pages.

Right now every action in the Share controller calls GlobalServices.RequestService.RequestData with WebService.PMSServer for the "Share" endpoints. That covers GetShareBoard, GetShareTopic, GetShareIsBoardAdmin, the topic and search lists, inserting topics, replies and comments, the various Update*State calls, UpdateShareTags, CheckCanDownload, DownloadPayment, GetMyShareTopic and DownloadShareAtt. The favorite helpers and the used-list helper call "User" endpoints through WebService.SSC_Web: InsertFavorite, GetFavoriteList, GetFavState and GetUsedList. Each call passes a verb and a JSON body that the controller builds or forwards, and then it hands the response string back.

The need comes from how the service targets are being reorganized across the project. In the other controllers I'm touching, Help moves its calls from UserServer to WebService.Content. Material moves GetFavoriteList, GetUsedList and GetFavState from AppPlat to WebService.Account. Case moves AddMemberExperience from Active to WebService.Account. So the targets are being named by what they serve. Share's data is content, and favorites and usage are account data, so Share should follow the same split. The old names probably stop being valid once the consolidation is done, and that would leave this controller pointing at nothing or at the wrong host.

I could leave the identifiers alone and change the configuration so that PMSServer and SSC_Web resolve to the new hosts. That would keep misleading names in the code, and it would split the same "User"/GetFavoriteList call across two different identifiers in two modules. Switching the enum argument at each call site is mechanical, it matches what the sibling controllers now do, and it makes any leftover reference to an old name easy to find. Nothing else in each call changes: the verb (POST or PUT), the controller name "Share" or "User", the action name and the payload all stay exactly as they are.

Some details need care. The Share actions mostly use RequestHttpVerb.POST for reads and PUT for writes, and that stays as is. The "User" favorite calls use PUT, and Material passes 1 for the verb, so I should not touch the verbs while I'm in there. DownloadPayment is called from two places, the view action that parses the result and the plain passthrough, and both need the new target. The isAdmin lookup and GetMyShareTopic run behind login checks, and those checks stay unchanged. Only the target they reach moves.

Beyond this file, every remaining use of PMSServer, SSC_Web, UserServer, AppPlat and Active in the solution needs a search. Any that are missed will probably fail to compile if the old enum members are gone, or quietly keep hitting the old host if they stay. The configuration that maps WebService values to base URLs also needs a look, to confirm that Content and Account resolve to hosts that actually serve the "Share" and "User" controllers. The same sweep includes the unrelated renames in the download code: dTaskDatas becomes DTaskDatas, and DTaskState.Fail and Success become Failed and Completed. Those need to be consistent wherever they are used.

A test should swap in a fake RequestService that records the service, verb, controller, action and body for each call. It should then check that every Share action hits Content with its original verb and action name, and that the four "User" calls hit Account. It should also check that a recorded response is passed through unchanged, for example that the topic count and lock state still parse from GetShareBoard and GetShareTopic replies.